Starting a step from this window sends the start command without the system configuration, even though the same configuration is already at hand and its IsBusIndexMap flag is passed along. The start should carry the current configuration, as the other start paths will, so that configuration-dependent start behaviour applies here too.

Here a start is sent per device. The code reloads stepData.GlobalPrt, turns the group into a list, and calls _client.SendStartStep with the device type, the device ID, the step data and the barcode list. It then passes two nulls and SysConfig.sysSet.IsBusIndexMap. The signature of SendStartStep is changing: it gains a system-configuration parameter after the barcode list. So this call has to pass the window's configuration in that slot. Otherwise it binds the wrong arguments or fails to compile. I'm using the SysConfig property already on this class, the same object whose IsBusIndexMap is read in the same call. That keeps the two consistent, and there is no reason to load a fresh config.

The other start windows and the menu start helpers get the same treatment, each passing its own config. The manager-driven cycle start is the exception and passes null. So SendStartStep probably has to cope with a null config, and that still needs a look. A test should check that a start from this window sends this window's SysConfig, and that the remaining arguments keep their positions.